When a one-dimensional array is assigned to the chart right after a table with a time column, the new data is not plotted as a single series. The plot count comes out wrong after the switch to live mode. A 1-D array should always show as one plot.

In the one-dimensional branch, the code assigns m_plotCount = nDims1, which is 1 there. Only after that does it update m_LastDataMode and m_CurrentDataMode and set Reset = true when the mode changes. Reset zeroes the plot count. So when the previous value was a table, which puts the chart in a different data mode, the reset runs after the count is set and wipes it. The display buffer then ends up with the wrong number of rows instead of one. The simplest fix is ordering: set m_plotCount after the Reset decision, still before the date format assignment. The other choice would be to make Reset keep the count, but that would change how every other path relies on Reset.

The case with no mode change behaves as before, because the count is still 1 either way. I also need to check whether the other branches set their plot count before a Reset in the same way. For the test, I will assign an object[,] table whose first row holds time strings and whose second row holds values, then assign a double[] with two values. The test should assert that DisplayDataBuffer.GetLength(0) is 1.